When a fax is sent and the user has declined email notifications, the configured notification address is still filled in, so the confirmation email goes out anyway. Notifications should only go to that address when the user actually answered yes.

In the sending path of MainWindowViewModel, the else branch sets GlobalData.EmailNotifications to Settings.Default.WebServiceNotifiationEmailAddress no matter what the user chose. The value of ask is already in hand at that point but is never consulted there, so a "no" is quietly overridden. I will make the assignment depend on it: when ask equals EmailNotification.Yes.ToString(), use the configured address, otherwise use string.Empty. I'll compare against the enum's name instead of a literal so the check follows the enum. Anything other than Yes, including No or an unexpected value, means no notification. I'll use an empty string rather than null, since the downstream message building probably treats the field as a plain string; that still needs a look.

While I'm in the class, I'll move the stray selectedAddressBook and bookContacts fields up with the other fields. I'll also update the summary so it mentions sending and the address books. A test should check that answering No leaves EmailNotifications empty and answering Yes picks up the configured address.